The OPC UA data point wrapper and its interface carry a misspelled public member, OpcUAVariabe, and a private getter named GetSubscribeInterval that reads like a method. These names are confusing and keep spreading to callers. They should be corrected without changing behaviour.

Today the wrapper exposes the runtime variable as OpcUAVariabe. The misspelling is baked into IOPCDataPointConfiguration, and the service code uses the name in the live read path, in the error message that falls back to BrowseName, in Startup when it assigns found variables through the wrapper cast, and in registration. The private property GetSubscribeInterval feeds both Subscribe and PublishingInterval. It is a property, but its name looks like a method call. I'll rename it to SubscribeInterval and the public member to OpcUaVariable. That matches the OpcUaVariable type name and the existing casing convention. I'm not adding an obsolete alias, because the interface member has to change anyway and every implementer has to follow.

The logic stays identical. Subscribe is still interval > 0, and PublishingInterval is still FromSeconds or Zero. While in the connection code, I'll also rename the local `var` and the two `tmp` collections to descriptive names. Every other implementer or user of the interface probably needs a look so the build stays clean. No new test is needed. The existing read, subscribe and error-path tests should still pass, and it is enough that everything compiles against the new name.